The settings window fails to open when a config file it expects is missing or a stored value is malformed. Specifically, cache-cfg\border.white can be absent while aigc-q exists, and the saved video quality value can be empty or non-numeric. The window should open and fall back to sensible defaults instead.

Several options also need to load from the common settings lines and keep their controls consistent. These are numbers, dropdown choices, text fields whose values may contain colons, the Qiniu target-domain boxes, the gif-to-video output format, and the ai2 border-file hint.

Bad or missing values must leave the current control state untouched rather than break loading.

Right now the settings load reads cache-cfg\border.white with File.ReadAllLines whenever the aigc-q check passes. Nothing checks that border.white itself exists, so a setup that has aigc-q but no border file throws on open. Later in the load, domainUpDown16.Value is set from int.Parse(text12). An empty or hand-edited quality value throws there as well. Either failure aborts the rest of the load, so one bad file costs the user the whole dialog.

For border.white, I'll fall back to an empty array when the file is missing rather than wrap the block in a try. The code that follows already does FirstOrDefault for "适用拍照类型" and skips on IsNullOrEmpty, so an empty array flows through as "no setting" without any new branching. For the quality value, TryParse with a fallback of 18 keeps the control at a normal default instead of failing. One thing still to check is whether 18 matches the default written elsewhere for a fresh config.

For the common settings lines, I want small helpers rather than more copies of the inline pattern. The pattern is: find the line starting with the key, take the text after the colon, parse it, assign it. I match on key + ":" rather than the bare key, so a key that is a prefix of another key does not pick up the wrong line. The number and combobox helpers wrap parse-and-assign in a try. That way a non-numeric value, a number outside the NumericUpDown's Minimum and Maximum, or an out-of-range SelectedIndex all leave the current value as it is. I should remember that SelectedIndex accepts -1 as "no selection", so a stored -1 clears the combobox rather than being ignored.

Text values need more care. Splitting on the last colon is fine for plain tokens but cuts apart anything like a URL or a drive path. So the text helper takes a flag. When it is set, the value starts right after the key's own colon, at key.Length + 1, because the match on key + ":" guarantees the colon sits at index key.Length. Otherwise it keeps the last-colon rule. Both paths trim the value.

I also need a few small UI-state methods. Enabling the six tb_qiniu_domain boxes follows cb_qiniu_domain_enable. The mp4 and gif radio buttons follow checkBox35. lb_ai2_border_file is visible only when comboBox2 is at index 2, the mode that takes its image from cache-cfg\ai2.border.png. load_desgin_change just calls uC_SoluList1.load_data(). These only help if something calls them. The CheckedChanged and SelectedIndexChanged handlers, the call sites in the load routine, and the save side that writes these keys all probably sit in other code and still need a look. Each method should also be called once after loading, so the initial state is right before the user touches anything.

Tests should cover these cases:
- Opening with aigc-q present and border.white absent.
- An empty and a non-numeric quality value, each giving 18.
- A numeric setting above the control's maximum, which keeps the prior value.
- A combobox index past the item count.
- A text value containing colons, read both with and without the flag.
- A key that prefixes another key.
- The Qiniu boxes, the gif2vd radios and the border label each tracking their toggle after load.